The Validate methods on the Vcf Ops model classes build their results with a bare `ValidationResult`. That name probably clashes with, or resolves to, a different type than the `IValidationResult` these methods promise to return, so the models fail to build or hand back the wrong kind of result. I want every model's validation to produce the project's own OpenApi validation result type, with the same messages and member names as today, so callers can rely on one result type across all models.

In this model, Validate checks four string properties: Secret, ServerUrl, TemplateName and Username. Each check runs only when its flag is set and the value is non-null, and it tests the value against `^[^<>]*$`. Any failure yields a result whose message reads "Invalid value for X, must match a pattern of " followed by the regex, tagged with the property name. These are independent checks, so up to four results come back in field order. The trouble is the constructor call itself. A plain `ValidationResult` is bound by whatever namespaces the file imports. The method signatures elsewhere return `IEnumerable<IValidationResult>`, so the intended type is probably the one in `EvteTo.Binding.OpenApi.Model.Validation`. Another type of the same name, likely the DataAnnotations one, is probably also in scope and makes the reference ambiguous or wrong.

I'm writing out `EvteTo.Binding.OpenApi.Model.Validation.ValidationResult` in full at every yield. I could instead drop or reorder using directives, or add a using alias. But many model files share this pattern, and editing imports risks breaking other members that rely on them. Full qualification is local, reads the same in every file, and can't be shadowed by a later import. The message text, member-name arrays, regexes and flag conditions all stay exactly as they are.

The same edit has to reach every model with a Validate method: the minLength checks on Name, Domain, Metadata and ClientId, the minimum checks on PageSize, Rate, Cost, Quantifier, AutoCancelTime and StartTimeUTC, and the other pattern checks. A test should confirm that each result is the OpenApi validation type. For example, a Username containing '<' should yield exactly one result naming "Username" with the unchanged message. A null or unset value should yield nothing.